In the enemy's damage handling and tracker setup, two locals carry a vague "temp" prefix (tempLife, tempTracker) that says nothing about what they hold. This makes the life-loss and tracker-creation code harder to read and review. I want clearer names there, with gameplay behaviour left exactly as it is.

When the player is not invulnerable, Enemy subtracts damage from Control.life into tempLife. It sets Control.isLoseLife, then writes back Mathf.Clamp(tempLife, 0, tempLife). The comment explains that a negative value floors at 0 because Clamp checks the min first. Separately, when tracker is null, it instantiates the "Tracker" resource into tempTracker and keeps only its transform. Neither name says what it holds, so I rename them to currentLife and trackerObject. currentLife is the life value after the hit, before clamping. trackerObject is the spawned GameObject, not the Transform stored in tracker.

The rename is purely local, so nothing outside these blocks should reference them. The explanatory comment names the variable, so it has to follow the rename or it will point at something that no longer exists. The clamp expression itself stays as it is. That includes its reliance on the min-first order when the value goes negative, and the comment's example of life 1 and damage 2 giving 0. No test is needed beyond checking that the code compiles and that life still floors at 0.